The embedded web browser control behaves opposite to its "suppress script errors" setting. Turning suppression on still shows the built-in error pages and script dialogs, and turning it off hides them. Also, when the hosted browser is moved to a placeholder control, it keeps the old control's settings rather than the placeholder's. Both should follow the owning control's configuration.

When settings are applied to CoreWebView2, IsBuiltInErrorPageEnabled and AreDefaultScriptDialogsEnabled are currently set straight from BrowserSuppressScriptErrors. Those are "enabled" switches while the property means "suppress", so the sense is flipped. Suppressing errors has to turn the error page and dialogs off. I negate the value for both, and leave the context-menu, accelerator, swipe and zoom mappings as they are.

The second problem is in the code that hands _hostedWebControl over to a placeholder. It calls UpdateProperties() on this control after removing the web control from Controls, before the placeholder owns it. So the old owner's settings are applied again, or maybe none if UpdateProperties checks ownership. That needs a look. Instead, placeholder.UpdateProperties() should run once placeholder._hostedWebControl is set and the control is parented, so the placeholder's own Browser* properties take effect. Visibility is still restored last.

Tests should check that suppression true gives both settings false, and false gives true. They should also check that after a handoff the web view reflects the placeholder's settings where they differ from the original control's.